This boss actor, the one with the collapsing bridge, the boat, the swordplay and the grappling hands, has fallen behind the shared enemy and engine code and no longer builds. It still uses the old enemy state names for intro and idle, old AI operator names in its preference scoring, an old player shake call, and a `Range` that has become ambiguous. It also imports namespaces it does not need. The file should compile against the current APIs and behave exactly as before: HUD hidden during the intro, correct return to idle, and the same attack preferences and bridge bobbing.

This boss drives its main state machine with values from `EnemyStates`: `Intro` when it resets and when `IsHUDVisible` checks state, and `Idle` after swordplay ends and in the two grappling-hand fallback branches. The sibling bosses are moving to the same split. Intro becomes `EnemyBossStates.Intro`, and the generic idle becomes `CharacterStates.Idle`. That fits the base character now registering idle and boss-specific code owning intro. I'll make the same mapping here and keep the `(byte)` casts, since `_fsm` still takes bytes in this file.

The risk is that the new values differ from the ones the FSM registered. If `Intro` resolved to the wrong byte, `IsHUDVisible` would return true during the whole intro, and the reset would send the boss into some other state. If `Idle` were wrong, the fallback branches would `return` into a state with no handler. I still need to check that the base enemy class registers its handlers under `CharacterStates.Idle` and `EnemyBossStates.Intro`, and not under the old enum.

In `GetPreferenceScore`, the boss defers to the base scoring for four operators and returns -9 for everything else. The names `BasicAttack`, `ThrowAttack`, `MoveToPosition` and `MoveToActor` are gone from `AIOperator`. The closest current members are probably `PrimaryAttack`, `SecondaryAttack`, `MoveToLeftOfTarget` and `MoveToRightOfTarget`. I'll switch to those and keep the -9 default as it is. This mapping is an inference, so I need to confirm that these four really carry the behaviour the old ones did. Otherwise the boss could end up never attacking or never closing distance.

On the bridge, grounded players bob by the larger of the column displacements under the left and right edges of their body. The columns are already clamped to the layer width, and that stays. `ApplyShakeOffset` now also takes the frame's delta time, probably so the player can smooth or decay the offset. I'll pass the `deltaTime` the bridge update already has. Passing zero or a constant would quietly change how the bob feels.

The `Range` type now clashes with another `Range` in scope, likely the one from `System`. The other files in this sweep fix it with an alias to `Paris.Engine.Types.Range`, and I'll do the same rather than fully qualifying each use. I'll also drop the imports this file doesn't use: the debugger, IO, level, pickup and input namespaces. Some of them may no longer exist, but that needs checking. Other affected files need the same kind of updates: the Wendigo and Furfur bosses, and one that also changes `FSM.FSM.StateStep` to `FSM.StateStep`.

A test should spawn this boss outside editor mode and check that it starts in the intro. `IsHUDVisible` should be false until `_introPlayWarning` is set and true once the intro ends. After a swordplay timeout, and after a grappling-hand search that finds nothing, the boss should be in the idle state the base class handles. The preference test should give base scores for the four attack and move operators and -9 for any other. The bridge test should check that a grounded player gets a vertical offset equal to the larger of its two edge displacements, with the frame's delta time passed through.